The download handler, the upload handler and the file-record service each work out the Files folder with their own copy of the same "cut at bin, append Files\" logic. If one copy drifts, downloads, deletes and listings point at a different folder than uploads. Make all three share one definition.

Today the download code takes MapPath("~\\"), lowercases it, looks for the first "\bin\" segment, cuts just after the separator before it, and appends "Files\". The upload handler and FileDomainService carry the same logic, and FileDomainService already has a private FilesFolder helper whose comment admits it mirrors the other two. Three copies means one edit can quietly send uploads and downloads to different folders. I am putting one public static FilesFolder(string) on FileUploadProcess, because uploads are where the folder is born. It takes the mapped root as an argument rather than calling HttpContext itself, so the upload handler can keep passing context.ApplicationInstance.Server.MapPath and the others can pass their own.

The trailing backslash has to survive, because the prefix check further down depends on it to reject neighbours like "FilesX". A test should pin down a root containing "\Bin\" in mixed case, a root with no bin at all, and that the result always ends in "Files\".